Overlay show-flag checks are inconsistent across the game screen. One place tests against an enum nested in OverlayGraphic named OverlayGraphicLocation (InHero, Slot), others use ShowFlag.Show_ActivePortrait or ShowOverlay.PORTRAIT. These names no longer agree with a single definition of the flags, so the code does not line up. I want every overlay placement check to use one shared set of show flags, so hero, slot and portrait overlays are decided the same way everywhere.

In this file, two places decide where a hero overlay goes. The add path sets location to SlotOverlayLocation.Hero when overlay.ShowFlags has the InHero bit. Otherwise, if it has the Slot bit, it sets SlotOverlayLocation.Slot. RemoveHeroOverlayGraphic removes through OverlaySource when the InHero bit is set, or when the Slot bit is set and overlay.Def is non-null. Both test against Hero.OverlayGraphic.OverlayGraphicLocation. The portrait code elsewhere tests against yet other nested names. The fix is to point all of them at one flags type on Hero, Hero.OverlayShowFlags, with Hero, Slot and Portrait members.

I keep the logic itself unchanged. Hero still takes precedence over Slot in the if/else, the Def null check on the slot branch in the remove path stays, and the bitwise "> 0" form stays as well. The rename only works if OverlayShowFlags is an enum whose bits match the old meanings. I still need to check how ShowFlags is declared on OverlayGraphic. Related renames go in at the same time, such as HeroType.Hero and the TransitionDirection names. A test should check that an overlay flagged Hero goes into the hero location, that a Slot-only overlay goes into the slot, and that a Slot overlay with a null Def is not removed.